In the test fixture, the ssh-keygen invocation that creates an ed25519 key is written out twice. It appears once in the setup loop that makes the host and client keys, and again where the host key is regenerated. Keep this in one place so the two calls cannot drift apart, and the key-generation behaviour can be changed in one spot.

The fixture's setup loops over the host, id and id_pw entries. For each one it starts ssh-keygen quietly with type ed25519, the given passphrase via -N, and an output path under Dir, then waits for the process to exit. Later, the code that kills the server process deletes the host key file and runs the same command by hand with an empty passphrase before calling Run again. The two copies are identical apart from their arguments. If I changed the key type or flags in only one of them, the regenerated host key would quietly differ from the first one.

I'll add a small private method, KeyGen, that takes a file name and a passphrase, combines the name with Dir, and waits for exit as now. Both call sites will use it. A local function inside the setup block would not reach the second site, so a class member is the right scope. Behaviour stays the same, including the blocking WaitForExit and not checking the exit code. Existing tests should pass unchanged, and that is the check.